Polling for new records re-reads the list of real thermometer devices for every new record, which means one database query per record. When many records arrive between polls, this is slow and hammers the database. Each poll should fetch the thermometers at most once.

Right now the polling method walks every qit_records row with ID_RECORD greater than `after`. For each one with a device, it calls db.qit_acc_RealDevice.Termometers().FirstOrDefault(r => r.OriginalDev == dev), and that probably runs a separate database query every time. So the cost grows with the size of the backlog. I want to materialize the records first, then load Termometers() into a list once before the loop and match in memory. I'll skip that load when there are no records, because an empty poll shouldn't touch the device table at all. In that case terms stays null, but the loop body never runs, so nothing dereferences it.

One thing to check is that matching OriginalDev == dev in memory behaves the same as it did inside the query. It is a reference comparison now. That probably holds if both entities come from the same db context, but I should confirm it. There is also a small behaviour shift. Device rows changed during a single poll won't be seen until the next poll. That seems acceptable, because the max_temp refresh that follows still runs per record.

A test should cover three things. A batch of several records should trigger only one Termometers() query. Those records should still map to the correct thermometer. An empty batch should skip the device query entirely.